The clipping box made from a selection does not reliably enclose a Plant 3D pipe. A pipe is a solid with an outer diameter, not a thin centerline, so a box that ignores its radius cuts through the pipe wall. The box for a selected pipe should enclose its full outer diameter, plus the usual margin.

ClipperService.FromSelection takes the implied selection, gathers the extents of the selected entities, pads them with a margin, and stores the result as CurrentBox. For a Pipe built between two points, those extents probably come out as the span of the centerline, or at least nothing yet proves they include the radius. For a pipe from the origin to (1000, 0, 0) with OuterDiameter 150, the extents should be 1000 by 150 by 150, with Y and Z running from -75 to 75. I would rather fix this where the pipe reports its extents than special-case pipes inside the clipper. That keeps FromSelection generic, and the margin is then worked out from the true size, not from a zero-thickness line.

The test should pin the whole box exactly: -20 to 1020 in X, and -95 to 95 in Y and Z. The expected margin here is 20. The test must also create the pipe in the current space, commit it, and select it, so FromSelection sees a real entity. The existing single-point test, SelectionOfOnePoint_GetsAUnitMargin, has to keep passing. That shows degenerate extents still fall back to a unit margin.